Two section comments in ViewModelFactory still say their screens were moved from .Controller and that its other screens are not all built yet. That note reads as stale and confuses readers. The comments should only describe what each section holds.

ViewModelFactory groups its members under short section comments. Two of them carry a trailing history note. One is the section for the common tree's items, the common dialogs and the light content screens. The other is the section for diagnostics, the device details, the pickers, the hub tree item and the control groups screen. Each says the members were moved from .Controller and that .Controller's other screens are not all built yet. Whether that is still true needs a check elsewhere in the project. Either way, a claim about another component's progress ages badly in a grouping comment. Where code came from belongs in version history.

I'll trim both comments so each just names what the section contains. I won't rewrite or move the members, because their behaviour stays exactly the same. Since this only touches comments, there is nothing for a test to pin down. I'll only confirm that the build still compiles.